The test methods in JobTests carry numbered prefixes, J1_ through J7_, in front of otherwise descriptive names, for example J1_CollegeImages and J6_BookPhoto. The numbers add nothing: they suggest an order or a link to an outside checklist, and xUnit does not run facts in name order. They also make the names noisier in test output and awkward to keep in step when tests are added, removed or reordered. The tests should be named plainly for what they check, with no numbering, and what each test does should stay exactly as it is.

JobTests holds seven xUnit facts, each exercising an image or file handler against the site fixture: college images via Handler.ashx, student and parent photos in stdphoto, staff photos and signatures, driving licence scans, vehicle insurance photos, the book photo served by ImageHandle_Book_image.ashx, and the student application file served by StudentApplicationHandler.ashx. Every method name starts with a J-number and an underscore, and the descriptive part after it already says what the test covers. The prefix is the only thing I want gone.

The fix is to rename J1_CollegeImages to CollegeImages, J2_StudentAndParentPhotos to StudentAndParentPhotos, and so on through J7_StudentApplicationFile. I am keeping the rest of each name as it is and not rewording, say, "Scans" or "Photos". A rename that only drops the prefix is easy to review and keeps whatever wording people already use to talk about these tests. I am also not adding an ordering attribute or a custom orderer to make up for losing the numbers. xUnit does not order facts by name, so the numbers never controlled ordering. Each test stores its own rows through site.Store or copies its own file before it asserts. Nothing suggests the tests depend on each other's order, although shared state through the fixture is worth keeping in mind.

One thing to check is anything that refers to these tests by name. That could be a --filter expression in a build script, a CI configuration, or documentation that lists them as J1 through J7. Those references would silently match nothing after the rename, so I need to search the project for the old names and the J-number pattern. Within the class, the new names must not clash with any helper or other member. The helpers I can see are StoreColleges, Bytes and Png, so there is no collision there. The primary-constructor parameter site and the Site type stay the same.

No new test is needed, because behaviour does not change. The bodies, the stored data, the requested URLs and the assertions stay identical. What I want to confirm is that the suite still finds and runs all seven facts under their new names and that they pass exactly as before.